When the login succeeds and starts the trade client, the user's password travels inside the client's command-line arguments. Other processes on the machine can read a process's command line, so the password should not appear there. The client should still get the password and log in as it does today.

Today the launcher builds the client's arguments in LaunchArguments. It joins sixteen login fields with '\0', Password among them, and Coder64-encodes the result. The process then starts with UseShellExecute set to true. Coder64 is only an encoding, so anyone who can see the command line can read the password back.

I'll keep the sixteen-field layout so the client's parsing by position still lines up. The Password slot becomes string.Empty, and the real password goes down the child's standard input. That needs UseShellExecute false and RedirectStandardInput true. After Start I write the password as a single line and close the stream, so the client sees end of input and does not wait for more. An environment variable would also keep the password off the command line, but it is inherited and readable in similar ways, so stdin fits better.

The trade client has to change too. It must read the password from stdin whenever that slot is empty. Turning off shell execution might also change how successRunPath is resolved, which still needs a look. A test should pin two things: LaunchArguments leaves the password field empty, and the client still logs in with the password it read from stdin.